When loading the list of ODBC providers or deleting a provider fails in the background, the view model ignores the failure. After a failed load the provider list is cleared and refilled from an incomplete result, and after a failed delete the provider is removed from the list anyway. Users get no message. Failures should be reported in a dialog, and the list should be left unchanged.

Both background-worker completion handlers publish StatusDialogCanceled to close the status dialog. Then they touch the bound collection: the load handler calls Providers.Clear() and refills it, and the delete handler calls Providers.Remove(toDelete). Neither handler checks args.Error. So an exception thrown in DoWork is swallowed, and the UI acts as if the work succeeded. For delete this is misleading: the row disappears even though the provider probably still exists. The fix is to check args.Error right after the status dialog is closed, show the error, and return before changing Providers. The status dialog must still close in every case, so that publish stays first.

For the message itself I plan a small helper that builds a DialogBox with a title and error.Message and only a Yes button. It resolves the DialogBoxService from _Container and calls Show from a separate BackgroundWorker, since Show probably blocks and I don't want to stall the completion handler. I still need to confirm the service is meant to be called off the UI thread. A test should make DoWork throw and check two things: the collection stays unchanged, and the status dialog is still canceled.